The menu, shop and menu-screen test helpers each carry their own copy of the returning-guest login: create the server player, mark the tutorial and avatar as done, save settings, boot, and wait for the world map. These copies have drifted apart from the shared harness. Logging in with custom server state should live in one place, so a change to the boot flow only has to be made once.

MenuHarness.Login builds a guest player with GameServer.NewPlayer, sets tutorialId to -1, chooseAvatar and loginDays to 7, runs the caller's setup, clears isFirstLoginGame, saves, boots, and asserts the state reaches MAINMENU_WORLDMAP. That is Harness.Menu's body plus two steps: the loginDays default and the setup hook. Screens.Login repeats it word for word and also keeps its own State and Click. MenuHarness.Fresh only forwards to Harness.Fresh. The duplication exists because Harness.Menu has no way to change the player before login. So I give Menu an optional Action<Player> that runs after the tutorial and avatar flags are set and before the settings save and boot. Login then becomes Menu with loginDays = 7 followed by the caller's setup. Order matters: setup has to run after the default, so a test that sets loginDays = 2 still gets the week-gift popup.

Screens.Login should call MenuHarness.Login and then wait its extra second. Its State and Click copies go, and its callers switch to MenuHarness. MenuTests and ShopTests can call Harness.Fresh directly, so the Fresh wrapper can go too. The System.Reflection imports look unused, so I drop them. Existing tests should pin this: the week-gift and daily-gift tests still open the expected popups.